On Mono, entering a family name that already exists in the new-family dialog shows the warning, but the dialog still closes as if OK were pressed. The dialog should stay open with the name selected so the user can correct it, on every runtime.

In the OK click handler, a duplicate name triggers a MsgBox, selects the text in tbFamilyName and sets Me.DialogResult to None. The comment there assumes this cancels an OK result that the button carries itself. That works on .NET, but Mono probably acts on the button's own DialogResult before the handler's check runs, so the form closes anyway.

I don't want to reorder the logic or intercept closing in a FormClosing handler. The simpler fix is to make this handler the only place the result is decided. I'll clear the OK button's DialogResult in the designer code, which still needs checking to see where it is set, and possibly whether the form's AcceptButton also depends on it. With that done, None keeps the dialog open and the else branch sets OK. The comment then needs to say why the button has no result of its own. A test should confirm that a duplicate name keeps the form open, and that a new name closes it with OK.